Script commands that take numbers parse them inconsistently. "wait" always reads its number with invariant (dot-decimal) formatting, but "tap" and "drag" use the machine's current culture. On a system whose locale uses a comma as the decimal separator, a script like "tap 10.5 20" fails or is misread. Every numeric argument should be read the same way on every machine.

The command interpreter splits a line into words and switches on the first. For "wait" it calls float.Parse with CultureInfo.InvariantCulture. For the two coordinates of "tap" and the two numbers after the target in "drag", it calls plain float.Parse, which uses the current culture. Under a comma-decimal locale, "10.5" either throws or comes out as a different value. So the same script behaves differently depending on where it runs, and only some commands are affected.

I'll add one small helper, Number, that parses with the invariant culture, and use it for all five numeric arguments. That fixes "tap" and "drag" and keeps any future command from repeating the mistake. I could instead add the culture argument at each call site, but that repeats the same long expression five times. Inputs like "1,5" will now be read as 15 in every locale, which is the consistent behaviour I want. A test should run "tap" and "drag" with fractional values while the current culture is set to one like de-DE, and check the parsed positions.